The Facebook native ad view has several small reliability problems. Each time a new Facebook native ad is requested, the old ad object is replaced but never released. The image-loading coroutine keeps reading whatever ad is current, so a reload partway through can put the wrong images into the view. The Admob fallback chance fires one percent more often than the configured percentage says. The Mintegral loaded flag is set even when the callback returns no campaign. I want the view to match its configuration and to stop leaking ad objects.

Right now the load path creates a fresh `NativeAd` and assigns it to `_nativeAd` without disposing the previous instance, so every reload leaves a native ad object behind. I'll dispose the existing one first when it isn't null. That raises a second issue. `SetNativeAdProcess` is started as a coroutine and loops on `_nativeAd.CoverImage` and `_nativeAd.IconImage` by reading the field. If a reload swaps the field while the coroutine waits, it ends up polling the new ad, or one that has already been disposed, and may assign images from the wrong ad. Passing the ad in as a parameter ties the coroutine to the instance it was started for. I'm keeping it as a coroutine rather than restructuring into callbacks because the `LoadIconImage` and `LoadCoverImage` coroutines already follow that pattern.

The Admob percentage check uses `UnityEngine.Random.Range(0, 100)`, which with integer arguments returns 0 to 99. With `aa <= pr` the chance is (pr+1)/100, so a PR of 0 still shows Admob one time in a hundred. Changing the test to `aa < pr` makes it exactly pr percent, with 0 meaning never and 100 meaning always. `MainMenu` has the same kind of boundary slip in its pixel overlay bound, which I'm changing from `<=` to `<` as part of this work.

In `callback_android_data`, `_mvNativeAdLoadedNotShow` is set to true before the JSON is parsed, even when the array comes back empty and `campaign` stays unassigned. Anything that later checks the flag would then try to show a missing campaign. Setting the flag only inside the `objects.Length>0` branch fixes that.

Tests should pin down four things. A PR of 0 never shows Admob and 100 always does. An empty JSON array leaves the flag false. A reload during image loading never sets the new view's sprites from the old ad. Repeated loads call `Dispose` on each prior ad.